The NBt button control has confusing internal names that make it hard to maintain. Its click handler is named as if it belonged to a link label, even though the control is a button. The local variables in the lookup logic have meaningless names like sString, sTemp and v1Result, even though they hold the search text, the sort order and the upper-code text. I want these names to say what each thing is. The goal is that the next person can read the click-to-lookup flow without tracing every use. Behaviour must not change in any way.

Right now the NBt constructor wires the Click event to a method called NLinkLable_Click. That name is misleading because this class is a button, not a link label, and the spelling is off too. The name was probably carried over from a similar control. Anyone searching for the button's click logic would not guess that name. I'll rename the handler to NBt_Click so it follows the usual ControlName_Event pattern.

Inside the handler, two locals do the real work. sString starts as an empty string and takes DspItem.Text when LikeSearch is on and DspItem exists. It is the search text passed to every LovClass call except Custom. sTemp starts from Lov_order and falls back to a per-type default: "jid", "code", "pdate", "cid", "uid", or empty for custom. It is the ORDER BY argument. I'm renaming them sSearch and sOrder. That keeps the file's existing s-prefix style while saying what each one holds. sWhere already has a clear name and stays as it is.

In Get_UpperText, the local v1Result only ever holds vUpperCode.Text, or an empty string if that access throws. I'll call it upperText. The try/catch and the return value stay exactly as they are.

I considered deeper cleanups the code invites. One is collapsing the repeated "if empty, set default order" blocks into a lookup by LovType. Another is building sWhere with parameters instead of concatenating vBuyKId.Text with quotes escaped. Both would change structure or behaviour and go beyond a rename, so I'm keeping this strictly to names. The custom branch also builds tString from vParam, and that name is vague too. I'm leaving it this time because its scope is small and obvious.

The main risk is a missed occurrence. Since these are locals and a private method, the compiler will catch any leftover reference to the old names. The one place that matters outside the method body is the Click += line in the constructor. It has to point to the new handler name, or the event won't be wired. NLinkLable_Click is private, so other classes shouldn't reference it. The designer-generated part of this class still needs a look in case it also subscribes a handler by that name. If it did, the button would fail to compile or fire the handler twice. I'll also make sure the custom branch still passes the order value and the empty string the same way as before.

There's nothing new to test in behaviour, but a regression check should cover a few cases. Clicking the button should still fire exactly one lookup. For each LovType, LovClass should get the same search text, order and where clause as before. That includes the default order when Lov_order is empty, the search text only when LikeSearch is set and DspItem exists, and an empty upper text when vUpperCode access throws.